Several geometry and text helpers in the shared Utils class give wrong answers. A rotation of exactly 0 falls into no direction sector. Subtracting from an angle that goes below zero mirrors it instead of wrapping it. Rotated rectangle corners are placed wrongly. A point on the extended line of a triangle edge counts as "on the edge" even when it lies far outside the triangle. Sprite tags built from a sprite name use the index attribute. These errors break placement, direction and hit tests and show the wrong icons. All should return correct results.

The direction lookup calls CorrectNegativeAngleValueAlt on the z Euler angle and then tests which 90-degree sector the value falls in. The first sector is written as greater than 315 up to 360, or greater than 0 up to 45. An unrotated object has exactly 0, so it matches none of the sector branches. Changing the lower bound to include 0 fixes that. The sectors stay contiguous, and 0 and 360 now resolve the same way. The angle subtraction helper has a similar wrap problem. When originalAngleValue minus changeAmount goes negative, it returns the negated result, which reflects the angle. For example, 10 minus 30 gives 20 instead of 340. Adding 360 gives the correct wrap. This assumes changeAmount never goes past a full turn, which I still need to check at the callers.

The rotated-rectangle corner code takes the ratio of half height to the hypotenuse, which is the sine of the corner angle. It then passes that ratio through Mathf.Sin again, when it needs the angle itself, so the corners drift for any size with a nonzero height. The angle is the arcsine of the ratio, so the call should be Mathf.Asin. The variable name sinA then becomes misleading, but the math is what matters. I could use Atan2 of the half sizes instead, but Asin is the smallest correct change. The ratio stays within 0 to 1, so Asin has no domain trouble.

The triangle test computes barycentric weights a, b and c. It returns edgeInclusive as soon as any weight is exactly zero. A zero weight only means the point lies on the infinite line through an edge, so points outside the triangle can report as edge hits. The edge early-return now also requires all three weights to be in 0 to 1. After that change its range condition duplicates the full-range check below it. I still keep it as an early return so the edge case follows edgeInclusive. I also reword the comment so it no longer claims there is no range check.

GetRotatedBorderPositions switches on the rounded rotation. I replace the unclear RoundToIntLikeANormalPerson extension with Mathf.RoundToInt. The difference shows only at exact .5 values, where Unity rounds to even. The switch is probably keyed on right angles, so that should not matter, but I should confirm the case values and whether the extension is still used elsewhere. Finally, the sprite tag builder writes the name into an index attribute. TextMeshPro expects a quoted name attribute for names, so I emit name="..." instead.

Tests should cover direction for rotations of 0 and 360 degrees. They should check that angle subtraction across zero gives 340 for 10 minus 30. They should check the corners of a non-square rectangle rotated by 0 and 90 degrees against known coordinates. For the triangle, a point collinear with an edge but outside the triangle must return false, and a true edge point must return edgeInclusive. The sprite output string should be checked exactly.